The names for prompt item kinds are inconsistent, and the markup-to-prompt translation reflects that. Speed is called "Rate", pitch is "PitchAbsolute", and closing items use a mix of "…End", "…Reset" and "…OnEnd" (for example RateReset, EmphasisEnd, SayAsIsSpellOnEnd). None of these match the markup tag names such as Speed, Pitch, EndSpeed and EndPitch. This makes the code hard to read and easy to get wrong. I want every style to have one plain name that matches its markup tag, with a matching "End" form that closes it. Markup should keep translating to exactly the same behaviour as before.

Inside the switch over TextMarkupTagType, most tags are turned into a call to pb.AppendSpeechStyle with a MyPromptItemType value. The pairs line up by meaning but not by name. Speed becomes Rate, Pitch becomes PitchAbsolute, Emph becomes EmphasisStart or EmphasisEnd depending on tag.BoolValue, and Spell becomes SayAsIsSpellOnStart or SayAsIsSpellOnEnd. The end tags become ContextEnd, PitchReset, RateReset, VoiceReset and VolumeReset. The names come from three naming schemes, which is why each case has to be read carefully to check it is right.

The enum now has a plain list of values: Voice/EndVoice, Volume/EndVolume, Speed/EndSpeed, Pitch/EndPitch, Emphasis/EndEmphasis, Spell/EndSpell and Context/EndContext, next to Text, Phonemes, Bookmark, Silence, SoundFile and SpeechEffect. Its doc comment says each style that opens has an End that closes it. Because these names mirror the markup tags, this switch becomes a direct one-to-one mapping.

I could keep the old names as aliases to avoid touching callers. I won't, because two names for one value would bring back the same confusion. Instead I'll update this switch to use the new names. The Emph and Spell cases still choose between the open and End value from tag.BoolValue, and still pass 0 as the argument. The Volume, Speed and Pitch cases still pass tag.IntValue. Context still goes through AppendSpeechContext, and SpeechEffect through AppendSpeechEffect.

The prompt builder and the speech engine code that reads these values by name will probably need the same renames. If values are ever stored or compared by number, the new enum order may differ from the old one, and I still need to check that. A test should take markup with each tag, including the on and off forms of emphasis and spell, and check that the builder gets the matching open or End item with the right value.